The components list window misbehaves around popped-out component forms. Refreshing data can crash when no sort handler is attached, the count of open popped forms drifts, and a closed list keeps receiving data-update events. These should be fixed so the window stays stable and its cleanup is complete.

Three spots in ComponentsList need attention. At the end of the data refresh, SortColumn.Invoke is called on the delegate without a null check, so if nothing has subscribed a sort handler the refresh throws. Using SortColumn?.Invoke keeps the call when a handler exists and skips it otherwise. When a component is popped out through ShowComponent, the form hooks PoppedFormClosed, WindowClosing and the child's FormClosing, but never increments _numberOfPoppedForm. The closing logic probably relies on that counter to know when to unhook DisposeOnWindowClosing, so it should be incremented right there next to the subscriptions.

In the dispose-on-closing path, the handler unhooks WindowClosing and then calls Dispose, but it leaves _eventService.UpdateData -= UpdateData undone. The disposed form would keep being called, and it probably throws when it touches disposed controls. I add the unsubscribe before Dispose. A test should cover three things: a refresh with no SortColumn handler does not throw, opening several popped forms moves the counter up correctly, and raising UpdateData after disposal does not reach the closed form.